Finishing a level does not unlock anything in the level-selection menu. A player can complete Level 3 by driving the vehicle into the finish trigger or by completing the objective. The game then moves to "Game Over", but the menu's level buttons stay locked. Progress is saved under a key that the menu does not appear to read. Completing a level should unlock the matching menu buttons. Only finishing with the vehicle should count, and a saved unlock value should never go down.

Both completion paths apply the same rule. LevelCompleteScript (on a "Vehicle" trigger) and ObjectiveScript (when the objective finishes) take the scene build index minus 2 as the level number. They write it to PlayerPrefs under "unlockedLevels", but only if the stored value is lower, so it only grows. ObjectiveScript also sets "Earning" to 200 and "GameOver" to "LevelComplete". Then both load "Game Over". The rule itself looks correct. The problem is the key: ModeSelection probably decides which buttons are interactable from "Active_Levels", so the value these scripts write never reaches the menu. I still need to confirm which key the menu reads in its Start.

I could point the menu at "unlockedLevels", or point the two writers at "Active_Levels". I prefer changing the writers. The menu is what the player sees, and any progress already saved under the menu's key would survive. Moving the menu to the other key could make existing saves look locked. So I only rename the key in the two writers and leave the grow-only comparison, the minus-2 index rule and the scene load untouched.

The tests should check the behaviour the player sees, not just the stored integer. After finishing Level 3 with the vehicle, the scene should be "Game Over". When the menu then runs Start, its five buttons should read unlocked, unlocked, unlocked, locked, locked. The grow-only test should seed "Active_Levels" with 4, finish Level 2, and confirm the value is still 4. It should also confirm that an "Item" collider does not end the level. The objective test should expect 3 under "Active_Levels", along with the earning, the GameOver string and the scene change.